Gem-purchase prompts across the game open the shop with a different, inconsistent page identifier at each call site. This one, reached from the "not enough diamonds" confirm, uses Shop_Diamond. Every "buy more gems" entry point should land on the same gem page, so players see one consistent destination.

This confirm dialog's OK handler opens WindowID_Shop with a Window_ShopScript.Param whose OpenShopType is Shop_Diamond. Its CloseCallBack reopens WindowID_GeneralSettings. The comment calls this the diamond shop. Other gem entry points each pick their own value: SummonRedDiamond, Recharge, OpenShopType_Recharge, OnceShop, FromGemAdd, buy_gem, OST_Gems, OpenShopType_Gem, TOKEN and more. A single gem page is wanted, so I'm moving all of them to one member, OpenShopType.Gem. Other call sites also drop the msg. qualifier in favour of the plain OpenShopType enum.

Here I only swap Shop_Diamond for Gem. The OK wrapper, the close callback to GeneralSettings and the TwiceNotarize_12/13 title and info texts stay as they are. I need to check that the enum Window_ShopScript reads actually defines Gem and that the shop routes it to the gem page. Any stale members like Shop_Diamond that are still referenced would break the build. A test should confirm that OK opens the gem page and that closing the shop returns to general settings.